The hexagon board code has picked up small bits of noise that make it harder to read than it needs to be. Each brush setup carries a needless cast to ImageSource. A couple of locals have vague names like "testh" and "check". The hexagon lookup helper stores a result and then tests it for null, only to return the same value either way. I'd like this tidied so the intent is obvious at a glance and matches the cleanup going on in the sibling board classes. Behaviour must stay exactly the same: same images, same win condition, same lookups.

Right now CreateBrushes builds twelve ImageBrush instances, from _mineBrush and _squareBrush through _nearBrush1–8 to _flagBrush. Each one wraps a BitmapImage loaded from a relative Resources path. Every assignment casts the BitmapImage to ImageSource before handing it to the brush. BitmapImage already derives from ImageSource, so the cast does nothing; it is just clutter repeated twelve times. The _squareBrush line also has a stray double space before the equals sign. Dropping the cast and fixing the spacing leaves the same brushes with the same URIs.

In the board-drawing loop, the hexagon at (i, j) is found with _board.Find and given its visual with SetHexagon. The local holding it is called "testh", which reads like leftover debugging. Renaming it to "hexagon" says what it is. The call, the predicate and the later canvas1.Children.Add stay unchanged.

In the click path, after AdjMines runs, the code collects every cell that is not yet clicked and compares that count to _numMines to decide whether the game is won. The list is called "check", which names the purpose vaguely rather than the contents. I'll call it "unclicked". The sibling triangle board is getting the same rename of its list, so the two read alike. The comparison stays an equality, and the Win_Game call and the _gameover flag stay as they are.

GetHexagon currently stores the Find result in "temp" and returns "temp == null ? null : temp". Both arms yield temp, so the conditional is an identity. Returning the Find result directly is equivalent, including the case where no cell matches and Find returns null. Callers that rely on a null for out-of-range neighbours therefore see no difference. I considered making the lookup non-nullable or throwing on a miss. That would change the contract that neighbour enumeration probably depends on, so it falls outside a readability pass.

None of this should alter runtime behaviour. Removing a cast that does nothing leaves the same BitmapImage objects in place. A rename leaves the logic as it was. Simplifying an identity ternary returns the same values. The same kind of tidy-up is happening elsewhere: a negated equality null filter in the triangle code and a redundant alias variable in the square code. I don't need to touch those from here, but the wording should stay consistent.

For testing, the main things to pin down are the ones a careless edit could break. GetHexagon should return null for coordinates with no matching cell and the right hexagon otherwise. The win check should still fire when the number of unclicked cells equals the mine count and not before. Each brush should still carry an image whose source is the expected resource URI. A quick manual run that draws the board and clicks through to a win would also confirm that the images still load from the relative paths.